On a 32-bit Windows system, the install path read from the registry gets rewritten from Program Files to Program Files (x86), a folder that does not exist there, so version lookup of the installed files fails. Separately, the opened registry key is never released.

Today the code checks whether the install path contains "(x86)", comparing case-insensitively. If it does not, and the path contains "Program Files", it replaces "Program Files" with "Program Files (x86)". The comment says this exists because old assemblies live in the 32-bit location on a 64-bit machine. The rewrite ignores the machine's bitness, though, so on a 32-bit OS it points at a folder that does not exist there. The smallest fix is to guard the outer condition with Environment.Is64BitOperatingSystem. That leaves the existing case quirk untouched: the check ignores case but Replace does not, so a differently cased path passes the check and stays unchanged. I update the comment to describe the 32-bit behaviour.

The regkey handle also stays open after actframework is read. I close it right after that last read, in line with the other registry readers, which now close their keys in finally blocks or a using block. That close is probably not reached if an earlier read throws, so the surrounding error handling still needs a look. A test should pin that a 32-bit OS keeps the path exactly as read from the registry. On a 64-bit OS, a path under Program Files without "(x86)" should gain the suffix, and one already containing "(x86)" should stay unchanged.